Building a racer (Zavodnik) from a grid row in the edit form and building one from an XML node when the list is loaded are two separate, near-identical blocks of field-by-field parsing. Whenever a racer attribute is added or reordered, both must be kept in step by hand, and any drift corrupts data silently. The racer should be built in one place, with the same parsing rules for both sources.

Right now the form's save handler walks dataGridView1.Rows and fills each Zavodnik by hand. Text columns go through Convert.ToString, and numeric columns go through a private dejCislo helper that int.Parse's the cell. The XML loader in SeznamZavodniku does the same eleven assignments with int.Parse on named child elements. The only real difference between the two is how a value at a given column position is fetched. So I'll put a static factory on SeznamZavodniku that takes a Func<int, string> for columns 0 to 10 and does the parsing once. The form passes a lambda over radek.Cells[pozice].Value, and dejCislo goes away. I want a delegate rather than an overload that takes a DataGridViewRow, because that would drag WinForms types into the list class.

Error behaviour must stay the same. The form's catch filters on FormatException and OverflowException, and int.Parse still throws exactly those, so that handler keeps working. One catch is that an empty grid cell gives an empty string, which int.Parse rejects, just as dejCislo did before. The loader switching to ChildNodes[pozice] depends on ulozSeznamZavodnikuDoSouboruXML writing the elements in column order, which I should verify. A test should round-trip one racer through the XML and load it back, and should check that a non-numeric grid cell still reaches the form's error path.